Across the send path, the wrapper that carries CaldeDor's state for an Outlook mail is called `fMailItem`, with a property `FMailItem` in the async mail processor. Nobody can say what the "f" stands for. The name sits right beside Outlook's own `mailItem` and `item`, which makes the send, business-rule and right-panel code harder to read and easy to misread. I want the wrapper to carry a name that says it is the CaldeDor mail item, used the same way everywhere it appears. Behaviour must not change at all.

Today `HandleItemSend` looks up or creates a `CaldeDorMailItem` and stores it in a local called `fMailItem`. From there it decides whether the mail goes through: it checks `Sent`, `SendEncrypted`, the right panel's generated link, and the `ENCRYPT` action. `CanSendWithGeneratedLink`, `ShowRightPanel`, `ProcessMessage` and `CheckBusinessRules` all take the same wrapper as a parameter named `fMailItem`. The same name appears in `CheckMailAttachments`, `AttachmentsContain0kbFile` and `ProcessGenerateLink`, in a field and in `Configure` on the panel component, and as the `FMailItem` property and constructor parameter of `MailProcessorAsync`. The "f" prefix is unclear, and nothing else in the code explains it.

This matters because most of these methods handle two objects at once: the Outlook `MailItem` (called `mailItem` or `item`) and our wrapper, which in turn exposes `MailItem` and, in one place, `mailItem`. A reader has to stop and work out which is which each time. I'm renaming the wrapper to `caldeDorMailItem`, and the property to `CaldeDorMailItem`, so that the name matches the type. It then reads clearly next to `mailItem`.

I considered something shorter, like `mailItem` or `item`, but those names are already taken by the Outlook object in `HandleItemSend`, `CanSendWithGeneratedLink` and `ProcessMessage`, so they would collide or shadow. `wrapper` is vaguer than the type name. Following the type name is also what the panel code already does with `RightPanelUserControl?.CaldeDorMailItem`, so the result is consistent with existing usage.

A few spots need care. In `MailProcessorAsync` the property becomes `CaldeDorMailItem`, which is the same name as its type. C# allows this, and member access like `CaldeDorMailItem.RightPanel` resolves to the property. Still, I'll make sure the file compiles cleanly and that no static member of the type is reached through that name there. In `Configure`, the parameter shadows the renamed field, so the assignment has to keep `this.caldeDorMailItem`. In `RefreshSharedAccessCodeAvailabilityAsync`, the field and `RightPanelUserControl?.CaldeDorMailItem` both appear in one expression; that stays correct, because one is a field and the other is accessed through a member. `CheckMailAttachments` reads `.mailItem` on the wrapper, and `AttachmentsContain0kbFile` reads `.MailItem`. I'm not touching those member names in this pass, only the variable that holds the wrapper.

Beyond the files I'm editing, I still need to search the whole solution for `fMailItem` and `FMailItem`. That covers other callers, XML doc `<param name="fMailItem">` tags that would go stale, and any call that passes the argument by name, since a named argument would stop compiling after the rename. `FMailItem` is private, so reflection or binding on it is unlikely, but I'll confirm that nothing refers to it as a string. Log messages and dialog texts don't include the identifier, so they stay the same.

No behaviour changes, so a test can only pin down that nothing moved. The solution should build. A search should find no leftover `fMailItem` or `FMailItem`. The existing send-path checks should behave exactly as before: a mail already marked `Sent` returns early and logs, a missing generated link in the body blocks the send, a mail without the `ENCRYPT` action goes out without CaldeDor, and `BusySending` blocks a second send. A quick manual send, and a generate-link run through `ProcessGenerateLink`, would confirm the async processor still receives the wrapper and sets `Sent` on it.